Refusing a new screen size, or not answering the popup, in the resolution settings often restores the wrong size. Before anything is kept, it falls back to the first listed mode rather than the size the window already had. In 1:1 mode, refusing a scaled size can jump to an unrelated size. After keeping a scaled size, leaving 1:1 restores some other monitor mode. Each list should revert to its own last kept size, starting from the current window size, so a refusal always puts back what was on screen.

Right now the settings screen keeps a single `lastResolution`. It starts at 0, and on a kept `ResolutionChange` it is set to `i`. A refusal calls `SetResolutionReal(lastResolution, false)`. The comment in `SetResolutionReal` already warns that `i` indexes `Screen.resolutions` outside 1:1 mode and `reso` inside it. That one shared integer mixes them. If I keep 1920x1080 and then refuse x2, the index of 1920x1080 is applied to the scaled list. If I keep x3, `lastResolution` becomes 2, and leaving 1:1 sets `Screen.resolutions[2]` instead of the mode I kept. Starting at 0 also means an early refusal drops to the smallest listed mode, not the window's own size.

I'll add a separate `lastScaledResolution`. It is written on a kept change while `showOneToOneRatio` is true and reset to 0 when entering 1:1, because entry always starts at `reso[0]`. Refusals pick whichever target matches the current mode. Leaving 1:1 still uses `lastResolution`, so it lands on the monitor mode kept before. I'll seed `lastResolution` in setup from the index in `Screen.resolutions` matching `Screen.width`/`Screen.height`. A window of no listed size falls back to 0 via `Mathf.Max`.

One edge case: leaving 1:1 calls the normal branch while `resolutions` still holds the shorter scaled button list. Indexing `resolutions[i]` with a monitor-mode index can go out of range, so I guard it with `i < resolutions.Count` until the refresh rebuilds the buttons. The existing timeout test should now expect the starting window size, 1280x720 under the test setup. A new test should cover refusing x2 back to x1 (608 wide), and keeping x3 (1824) then leaving 1:1 back to 1920x1080. It should also check the button count equals `Screen.resolutions.Length` afterwards.